The endless track controller tests set up an EndlessTrackController by hand: they assign builder data, a speed curve and zone sizes, then step the engine until the build finishes. New pickup tests need the same controller built the same way, and they need it inside a full run scene. This setup should be shared so that every test builds the controller identically and none of them drifts from how the game builds it.

Today the helper in EndlessTrackControllerTests does everything itself. It creates a GameObject holding an EndlessTrackController and assigns builderData. It sets a linear speed curve that goes from 10 to 20 over 10 seconds and a single zone of approxZoneLength 200. It calls SetQueueThemeContext with TrackContent.context, starts the Build coroutine with NeverYield, and steps EngineLoop up to 600 times until progress reaches 1. The pickup tests I'm writing need the same controller, and they also need to put it into a RunScene's game controller. Copying the block a second time would let the two setups drift apart.

So I'm moving the block, unchanged, into a TrackContent helper that takes the TrackBuilderData. The helper uses TrackContent's own context, which is the same value the test passed in. The test body then becomes a single call with its existing builder data. A Run helper will build on this helper, and Reset will gain an optional pre-start hook. The existing endless controller tests should keep passing without any edits, because the speed curve, the zone size and the 600-step cap all stay the same.